When a user edits a client protocol's full name or toggles whether it is printed, the view model does not register the edit as a change. Other fields do trigger the change tracking. These two edits can therefore be missed, so changed-state handling and saving may not see them. Both should count as changes like the rest.

In the clients view model, fields such as the protocol name, instructions, note and duration sit in private backing fields. Those are probably wired through setters that call FieldHasChanged. ProtocolFullName and IsPrint are plain auto-properties, so assigning them never calls FieldHasChanged. Anything that depends on that call (probably a dirty flag, save enabling, or property-changed notification) ignores edits to these two.

I'll add backing fields _protocolFullName, initialised to string.Empty to keep the current default, and _isPrint. The two properties become full properties whose setters store the value and call FieldHasChanged, the same pattern as the neighbouring fields. I'm not adding an equality check, because the neighbouring setters probably don't have one either. One edge case: if the object is loaded by setting these properties, the loading step will now also fire FieldHasChanged. I need to check how loading resets the changed state. A test should confirm that setting either property marks the model as changed, and that a freshly loaded model still starts out unchanged.